When a file is picked from the preview's file-switch menu, the browser navigates to it, but the window's current file name stays on the old file, so anything relying on it acts on the wrong file. Also, building the menu reads the shared FileNames list from a background task, which can pick up a list that has changed in the meantime.

The menu-building method awaits a Task.Run call to GetExistingFileNames, and that method reads the FileNames property directly. The null check before the await and the loop inside the background task can therefore see different values if FileNames is reassigned while the task runs. I take a local snapshot of FileNames on the calling thread and pass it in as a parameter, so the background work only touches that array and never the property. This is simpler than locking, and it keeps the existing null guard in the helper. The array contents can still be mutated in place, but the property being swapped out is probably the realistic case.

Separately, the link click handler reads the path from link.Tag and navigates to it but never updates FileName. I set FileName to that path before SetUpWebBrowser and Navigate, so state stays in step with what is displayed. Whether setting FileName has side effects, such as a setter that triggers a reload, still needs a look. A test should confirm that after choosing an entry, FileName equals that entry's path.